The UI test suite has no coverage for the system settings screen, though its waybill numbering settings decide what code every new waybill gets. These are the prefix, the year, month and day parts, the joining symbol and the number of serial digits. A test is wanted that changes these settings through the form and reopens it to see they were kept. It should then open a new waybill and check that the code follows the new settings. It must put the original settings back afterwards. It must also not hang the run if a save refuses and leaves its dialog open.

Tests in this class drive dialogs through `When<T>`, which registers a handler with `Ui.OnDialog<T>`, records the form in `dialogs` and runs the action. Nothing closes the dialog afterwards. The settlement test deals with this itself: after `btn_save_Click` it checks `f.Visible` and closes the form. Any other handler that saves and finds the form still open would leave a modal dialog up, and the Run would probably never end or report. The failure would then show up as a hang instead of an assertion.

I want to add a test for `SyssetFrm` that opens several dialogs in a row, so I'll move that close-if-still-visible step into `When<T>`. I'll wrap the action in try/finally so a throwing action also closes its form and the exception still propagates. The check stays the same, `if (f.Visible) f.Close()`, so a dialog that already closed itself is left alone. The settlement test's own close then duplicates this, so I'll drop it there. The alternative, copying the visibility check into every new handler, is what caused the risk in the first place.

The new test changes shared data in `p_sysset` for `sys_id=1`, so it first reads the current values of the columns the form may write. Those are `sys_chittyqz`, `sys_codeyear`, `sys_codemonth`, `sys_codeday`, `sys_codeljfh`, `sys_codelsws`, `sys_sxf` and `sys_smsuid`. I'll register a `cleanup` action that writes them all back in one parameterised update. `sys_sxf` and `sys_smsuid` are included because the save probably writes the whole row, and they could otherwise be left altered. The prefix uses `DateTime.Now.Ticks % 100000` so a run can tell its own value from leftovers.

In the form I'll set a prefix, turn year off and month and day on, set `-` as the joining symbol and pick 4 serial digits, then save. Year, month and day are separate check boxes, each stored on its own. Turning year off while the other two are on checks that they really are independent. A single grouped option would not catch a save that ties them together. I'll then reopen the dialog through `sm_sys_Click` and read the prefix and the three boxes back. Last, I'll open the order list through `Embedded<Order_listFrm>`, call `lb_add_Clicked`, and read `txtcode` from the `OrderFrm` that appears.

The test should pin down two things. The reopened form shows the prefix with `False|True|True`. The new waybill code is the prefix, then `MMdd`, then `-0001`. The `0001` assumes today's serial restarts at 1 for a new prefix. That is probably how the numbering works, but I still need to check it. A run that crosses midnight could also fail, which I accept as rare.